The OTA header type's members are being renamed to fit the project-wide serialization naming. Its size query becomes GetByteSize and its write-into-buffer call becomes GetBytes. The OTA image builder still calls the old names in both of its Create overloads, the Zigbee-signer one and the X.509/ECDSA one, so it no longer compiles. The builder needs to use the new names. Every image it produces must stay byte-for-byte the same as before.

Both Create overloads follow the same plan. They start totalLength at the header's length and add each non-null tag's total length. They allocate the output buffer and begin writing tags at an offset just past the space reserved for the header. Once the checksum is known, they set V41Crc and ImageSize and write the header into the buffer at offset 0. The header is inside the signed range, so this write has to happen before signing. The builder calls only two header methods for this: the length query and the serialize-into-buffer call. Both are being renamed, to GetByteSize and GetBytes, in line with the broader cleanup that moves other packet writers to Put* methods and BufferUtils.WriteArray.

I am changing only the call sites. The order stays the same: size first, fill ImageSize and the checksum, write the header at 0, then sign. I considered keeping forwarding methods under the old names on the header, but that would leave two names for the same thing and work against the point of the rename. The other callers of these header members still need a look so the whole build compiles together.

The new size query must report exactly the number of bytes that GetBytes writes. If it does not, tags either overlap the header or leave a gap, and ImageSize is wrong. A test should build images with and without a hardware-compatibility tag and, for the X.509 overload, with and without a certificate. It should check that the output length matches the summed sizes and that the ImageSize field at the header equals the buffer length. It should also check that the bytes at offset 0 match a header produced the old way and that the signature still verifies over them.